The forms in Bravara no longer build against the custom textbox library. The designer code for these forms still refers to the textbox control and its enums (NoeEjbariAll, TypeAll) under the namespace FensaroTextbox. The library now exposes them under the namespace fensaro, so every form that declares or configures one of these textboxes fails to resolve the type. The date filter textboxes on this form are affected, and so are similar fields on many other forms. All of them need to compile and behave as before against the library as it stands now.

Right now this designer file creates two date textboxes, TTadate and TAzdate, as FensaroTextbox.TextboxX_fensaroAll. It sets NoeEjbariAll to FensaroTextbox.NoeEjbariAll.Any and TypeAll to FensaroTextbox.TypeAll.Date, and it declares both fields as internal with that same qualified type. The library now puts the control and both enums in the namespace fensaro, and the old namespace is probably gone. So each fully qualified reference breaks. The cause is only the namespace name. The type name TextboxX_fensaroAll and the enum members Any, Date, Ejbari, None and Text all look the same on the new side.

The change is a straight requalification. Every FensaroTextbox prefix becomes fensaro, in the field declarations, in the constructors inside InitializeComponent, and in the enum assignments. The designer always writes fully qualified names, so a using directive at the top would not help: the explicit FensaroTextbox prefix would still fail. A namespace alias such as FensaroTextbox = fensaro could keep the old text compiling. But the designer would regenerate the qualified names the next time anyone opens the form, so the alias would only hide the mismatch for a while. Editing the designer text directly gives the output the designer would produce itself.

Nothing else in this form changes. The location, MaxLength of 10, sizes, tab indexes, watermark behaviour and the TTadate KeyDown handler all stay as they are, and TAzdate keeps no handler. The same rename has to be made in every other form that uses the control, for example Frm_AR_Avaledore's TDate and the many fields in Frm_ER_Parvane. Any code-behind file or .resx that names FensaroTextbox still needs a look, as does the project reference to the library assembly. I should also check that the casing of fensaro matches exactly, since C# namespaces are case-sensitive.

There is little here to unit test. The real check is that the solution builds with no reference to FensaroTextbox left anywhere, which a search can confirm. After that, each changed form should open in the Visual Studio designer without errors. At runtime, the date fields should still validate input as dates, and the required/optional setting should behave as before, for example Any on these two fields and Ejbari on Frm_AR_Avaledore's TDate.